The map battle test leaves the area map for the world map by calling the exit handler directly, so it never checks that the Android back key does the job. Drive that step through the real back key. First dismiss any login news dialog that may be open, because it would take the back press.

Right now, once the area map is reached and the town ID and LastFrom1 pref are checked, the test sends OnTapExit to reach the world map. That skips the back-key route players actually use. If I replace it with AppInit's OnAndroidKeyDown, I exercise the path from the back key to the exit button. There is a catch. The log-in's news PanelWebDialog may still be up, and back would close it rather than exit the area. So I close it explicitly with OnClickClose when it is present, and I skip that when it is absent.

A simple frame wait before pressing back isn't enough. I wait until the dialog is gone, SequenceManager's block flag is clear, and the transition state is back at Max. A press during a transition would probably be ignored or misrouted. The assertions stay as they are, pinning MapState reaching "WorldMap" with _currentAreaID at -1 and the World map type.